The back-office screens still import namespaces from the old framework, utils and aldetec_logic libraries, and from sub-namespaces of time.track.logic. Those libraries are being dropped, so the screens should compile and open without depending on any of them.

This screen's header pulls in aldetec_logic, a long list of time.track.framework.Classes.* and time.track.utils.Classes.* namespaces, and time.track.logic.Logic plus time.track.logic.Classes.Functions. The sibling screens carry nearly identical blocks, some also importing Settings and EventArgs namespaces. The libraries behind these are going away. The new main window reaches the data, resources and messages through time.track.logic and its localization resources, and the screens are meant to go through that window. So these imports are either unused or will point at assemblies that no longer exist.

Removing the directives is the honest fix. Aliasing or shimming the old namespaces would only keep the dependency alive. The risk is a type in the body that still resolves only through one of them. I need to check each identifier against what time.track and time.track.logic actually provide, and reroute any leftovers through the main window. The DevExpress, ClosedXML and System imports stay. The test is that the solution builds without those library references and each screen still opens from the menu.